The multiplayer lobby ignores every message the server sends back. Login replies, room search results, room rosters, chat lines and game events all arrive as decoded objects, but the lobby and the chat forwarding throw them away before reading them. As a result, a player never gets to search or join a room, and never sees the room's players, options or chat. Each of these handlers should accept a payload whenever it has the expected shape, and keep dropping anything else. That way the lobby can run a whole match flow without help from outside.

Today the entry handler in multiplayer, mpListOnRoom, the nested game-data check and the options check all decide whether to go on by calling ToString() on the incoming value. They then look in that text for the marker returned by EmbeddedStringLoader.GetString(442560). But the values really are a Dictionary<string, object> or a List<object>. ToString() on those probably gives a type name and not the content, so the marker test never matches. The very next line then casts with `as` to exactly those types. The gate rejects the payloads the cast is built for. socket.onChat has the same gate before it invokes mpOnChat, so chat is lost one step earlier.

The check that matches the cast is a type test. I use `is Dictionary<string, object>` where the code casts to a dictionary, and `is List<object>` for the options entry at key 447623. Each `as` that follows then yields a non-null value. The options branch keeps its own Count > 3 guard before it reads four entries. A null payload now just fails the test, where before ToString() on it would probably have thrown. I prefer this to fixing the marker text, because string matching on a serialised form is fragile and says nothing about whether the cast will succeed. In socket, the type test needs System.Collections.Generic imported.

The tests have to change with this. Until now they worked around the drop by sending Ana's search and join straight through the socket. Now they should let the lobby act on the login reply by itself: wait until a roster that lists Ana reaches rooms, then have Bea join. The test should check that Bea's roster reply lists both players, and that the lobby's own roster callback also reaches two entries. The room's player row prefab needs its named children so the roster can be shown.